Hourly profiles built from a weekly pattern still treat the first hour of the year as a Monday. The project's calendar grid, however, starts 1 January on a Wednesday when there is no reference year (2025). As a result, hot-water profiles, type-day assignment, electricity consumers and heat-pump lock windows fall on different weekdays than the zone calendars, and weekend demand lands on workdays. Every weekly distribution should follow the project's calendar grid so that all these series line up in a run.

Right now `SimulationControl.Profilverteilen` lays the week pattern onto the year starting with Monday at hour 0. `TwwZonenbedarf.Zonenreihe` and the demand-profile path go through it with no notion of the project. The zone calendars already use the grid from `Konditionierungdatenweg.Raster(idProjekt)`, whose `W0` is the weekday of 1 January (0 = Monday). The cause is plain: two conventions for the same year. I don't want to rotate finished series afterwards, and I don't want to force the grid back to Monday, because the calendar side is the one that is right. Instead I give `Profilverteilen` a `wochentag0` and have `Zonenreihe` take it too. The callers pass `Raster(idProjekt).W0`, both in the hot-water zone loop and in the demand-profile fallback. The type-day split and the electricity-consumer weekly profile probably classify days the same way, so they still need a look to see whether they read the same offset.

The year has 52 weeks plus one day. With a Wednesday start that extra day is a workday, so 261 workdays stay 261. The heat-pump lock count of 8760 − 52·5·2 − 2 also keeps holding, but the windows move. In the type-day test the split shifts to 154 winter workdays, 26 winter Sundays, 159 summer workdays and 26 summer Sundays. So the shared sum becomes 339 · 20 kWh over a weight of 9924. The test should pin hour 12 of 1 January as a winter workday, 5 January as the first Sunday and day 186 as a summer Sunday. The yearly total should stay 7300 kWh.